When saving a custom-product pre-sale order fails, the form carries on as if the save had worked. In edit mode it closes, and in add mode it records the failed ID and clears what the user typed. After an exception, some controls can also stay disabled, and resetting the form can leave the customer code box unusable. A failed save should keep the entered data and leave the form fully editable.

Right now, when the save result is not a success, the else branch shows the MESSAGE_W003 warning and then falls through into the shared post-save logic. In edit mode that closes the form, and in add mode it adds the ID to the list even when it is zero or below, then resets the form. The comment even states that an ID of zero or below is still added. So one failure costs the user everything they typed. The fix is to return straight after the warning. I prefer that to wrapping the post-save block in a success check, because it keeps the flow flat. I still need to confirm that btnSave, btnCancel and the other controls are re-enabled on that early-return path before the return. The comment should then say that a failed save keeps the data.

In the catch block only btnSave and btnCancel are turned back on. The controls that EnableControls(false) probably disabled stay locked, so I'll call EnableControls(true) there as well. The reset routine clears sbxCustomerCode.Text but never re-enables the box, so it can stay disabled after a reset. I'll set Enabled = true next to the text clear. Tests should check three things: a failed save leaves the form open with its data and nothing added to the ID list; after an exception every control is editable; and after a reset the customer code box can be used.